Sending a picture message no longer works end to end. On the sending side, the text is encrypted with one of eleven strings picked by a random number and tagged with a letter from A to K. These strings do not match the ones the receiving side (Form6) uses for the same letters, so received messages cannot be decrypted. Saving the pasted or loaded picture as "<call>.jpg" in tempW also fails sometimes, probably when that file already exists or is still in use. Both sides should agree on each letter's string, and the picture should be overwritten reliably.

Right now the Select Case on sample_int calls EncryptString(aaa, ...) with strings of the form PLACEHOLDER_KEY_A through PLACEHOLDER_KEY_K and appends the matching letter. The receiving code in Form6 decrypts by that letter, but it uses PASSWORD_A through PASSWORD_K. Nothing on the receiving side can decrypt what this side produces. The fix is to give each case the same string that Form6 uses for its letter, and to put those same strings into both of Form6's Select Case blocks. That way every letter maps to one value on both ends. The comment above the Select Case says rnd.Next(10) returns 0 to 9, yet there is a Case 10 for "K". I am not changing how the letter is picked, only which string goes with each letter.

The second problem is where the picture is saved. PictureBox10.Image.Save is given the path my_Path & "\tempW\" & TextBox1.Text & ".jpg" directly. If that file already exists, or the image was loaded from it, GDI+ probably throws its generic error and the save fails. I will open a FileStream with FileMode.Create inside a Using block and save to that stream. FileMode.Create truncates an existing file, and the Using block releases the handle right away, so the later check in Button7 can read the file. I prefer this to deleting the file first, because a delete has the same locking problem and adds a step between the check and the write.

The same pattern appears elsewhere: the clipboard paste that saves into tempW, and the save of image10 in another file of Form1. They should change the same way so the behaviour is consistent. In the other files, the watcher handlers compare paths built from the watched folder plus Path.GetFileName(e.FullPath) instead of e.FullPath itself, and Old_Size is updated after a successful receive.

A test should check that text encrypted for each letter A to K decrypts on the receiving side with that letter. It should also save to an existing "<call>.jpg" twice in a row without an exception. An empty call still saves as ".jpg", as the comment says.